The summary code that lists repair statistics uses the loop name `repair` in two places: when it builds the "Repair" info node and when it builds the "@Repair" text summary. That name probably clashes with, or is easily mistaken for, another `repair` identifier nearby, which gets in the way of building or reading this code. The loops need an unambiguous name. The reported output must not change.

Both places walk `m_RepairStatistics`, a map from `ICheckConsistencyMessageCode` to an int count. The first creates a "Repair" node under `sumMessage` through `CheckConsistencyInfo.CreateSystemInfoNode` and adds one child per entry, formatted "{0}  :  {1} occurences" with the key and value. The second appends "@Repair" to the `sumMessage` string and then one "@\t{0}  :  {1} occurences" line per entry. The loop variable is `repair` in both. I suspect it collides with another `repair` in an enclosing scope, or soon will. C# does not let a local take the name of another local or parameter in an enclosing scope. It is also simply vague, because it holds a key/value pair and not a repair. Before editing, I still need to confirm exactly what it clashes with.

The smallest fix is to rename only the loop-local variable to `repairEntry` and update its uses of `.Key` and `.Value`. That touches nothing outside the two loops, whereas renaming the other identifier could spread further. The format strings, message kind and node text stay the same, so the output does not change. I should also look for other loops in the file that reuse the name. A test should check that both the node tree and the text summary still list each code with its count exactly as before, and the project must compile.